The FTUE and player scripts have some names that mislead readers. In the dialogue intro animation, a local accumulator is named `_animCounter`, which is the prefix the codebase uses for fields, so it reads like class state when it only lives inside the method. Elsewhere, a field that stores the screenshot's resting position is called `_bgInitialPos`, and a camera variable built from the top-right screen corner is called `bottomleftCornerWorldPosition`. I want these names to match what they hold and the project's naming conventions, with no change in behaviour.

In the dialogue intro, when `_doAnim` is on, a local float starts at zero and adds up `_characterInDuration` and then `_bubbleInDuration`. The bubble's move and fade are delayed by the character's duration. The typing is scheduled through `DOVirtual.DelayedCall` after both, and `_textMesh.maxVisibleCharacters` is held at 0 until then. The logic is correct. The problem is only the name: `_animCounter` carries the underscore prefix that fields like `_character`, `_bubble` and `_doAnimText` use, so a reader may think the delay is remembered between calls. I'm renaming it to `lAnimCounter`, using an `l` prefix to mark it as local. I could turn it into a real field instead, but nothing needs it outside this method, so a local with a clear name is the better fit.

The same cleanup applies in two other places. In the screenshot intro's `Awake`, `_bgInitialPos` holds `_screenShot.position` and is the target of `_screenShot.DOMove`, so `_screenShotInitialPos` describes it accurately. In the camera pull-back, the point passed to `ScreenToWorldPoint` is `(Screen.width, Screen.height)`, which is the top-right corner, as the comment there already says. So `bottomleftCornerWorldPosition` becomes `topRightCornerWorldPosition`.

Each rename has to cover every use within its scope. For the local that means the declaration, the two `SetDelay` calls, the two increments and the `DelayedCall`, plus the comment that names the variable. The field is private, but if anything serialises or looks it up by name, that still needs a look. Behaviour should not change at all. A play-mode check should confirm that with both durations set, the bubble starts after the character's duration and typing starts after the sum of both. When `_doAnimText` is off, the full text should still show immediately.